A restart in the test harness is meant to be a new launch on the same prefs file, but state from the previous run leaks through it. The translation engine, for one, keeps its language across a restart. The language test therefore has to put the engine back to en-US by hand in a finally block so that later tests are not affected. Restart should behave like a fresh process, so that tests only see what the game really saves.

Today Game.Restart resets the engine host and re-registers the scenes, but it leaves the game assembly's static fields alone. TranslationEngine.Instance is a singleton, so it survives along with whatever language was selected last. That is why Language_TextsSwitchAndSwitchBackChoiceKept wraps itself in try/finally and calls SelectNextLanguage until the language is en-US again. Patching every singleton one by one would be fragile. The better fix is to have the harness snapshot every static field of the game assembly once, in a static constructor on Game, and write those values back at the start of each Restart. I skip literals and init-only fields, because those cannot be written back and never change anyway. I also skip generic type definitions, because their fields cannot be read without type arguments.

One caveat: for a reference type the snapshot restores the same object. A collection that is mutated in place would probably keep its contents, and readonly statics are not reset at all, so both may still need a look. With the reset in place, the language test can drop its cleanup. It should still pin down the real behaviour: after a restart the menu comes up in Italian, which can only come from the saved choice, and switching again gives English. Other tests may have been passing only because statics carried state from one run to the next. The Rules test that relied on a cumulative carry-over moves to a deaths achievement, Die_3_Times. It checks that deaths from one launch count toward the limit at the next.